A score multiplier that is still running when a run ends carries into the next run. When its timer runs out, it takes its bonus off the new run's score modifier. That can push the modifier below 1 or cancel a multiplier picked up in the new run, and the multiplier-active state gets cleared wrongly. Ending a game also does not stop a pending event routine. A new run starts with an event chance based on the previous run's build-up. Each run should start clean: a modifier of 1, no active multiplier, no leftovers from the last run, and the base event chance.

ModifyScoreForTime adds its amount to scoreModifier and waits. Afterwards it always subtracts the amount and sets scoreMultiplierActive to false. StartGame and StartTutorial reset scoreModifier to 1, but the waiting coroutine does not know a reset happened. So if you retry mid-multiplier, the old coroutine later removes its amount from the fresh run. It also sets the flag to false while a newer or overlapping multiplier is still running. I'll have the coroutine capture currentRun at its start and only undo its amount if the run is still the same. StartTutorial assigns a new RunReport. I need to confirm that StartGame also replaces currentRun on retry, because the comparison depends on that. The flag becomes scoreModifier != 1 instead of false, so overlapping calls keep it true until the last one ends. Both StartGame and StartTutorial also clear scoreMultiplierActive explicitly.

GMGameEnd calls StopCoroutine(FireEventRoutine()). That passes a brand-new iterator, so it never stops the running one. I'll keep the iterator in a field when starting it and stop that field, with a null check. This is the same pattern the lane spawner needs. One caveat is that only the latest event routine is held. If several overlap, earlier ones are probably not stopped, so this is worth a look.

In StartGame, em.TotalChance is computed before currentEventMod is reset to 1. That means the first chance of a run uses the previous run's accumulated modifier. Swapping the two lines fixes it.

The test should do the following. Activate a multiplier, end the run after about a second, and retry. Assert that no multiplier is active. Then activate a new one and wait past the old timer's end. The modifier should still be 2 and still flagged active. That proves the stale coroutine removed nothing from the new run.